Several local variable names in the scoped schema check mislead readers. `perDb` holds the reference side of the comparison, not "per database" data in general. `ctReferenceRev` carries an unclear prefix, and `stampAlreadyAt` holds stamp entries rather than a point in time. The revision result is built into a temporary and then returned on the next line. Please rename these so each name states what it holds and tidy the return. Behaviour must not change.

The method wraps the reference tables and the live tables under the same single database key and hands both maps to `SchemaComparer.Compare`. The reference map is named `perDb`, which reads like it is the live side, or that it is somehow the only per-database map. It sits next to `liveDb`, so the natural counterpart is `referenceDb`. `ctReferenceRev` holds the result of `ReferenceRevision.CurrentAsync`, and it has a prefix whose meaning is unclear, so I'll call it `referenceRevision`. `stampAlreadyAt` is the result of `SchemaVersionStamp.ReadOverSql`, which is then passed as the entries argument to `StatusOf`. The comment says it can be null when the stamp table can't be read, so it is a collection of stamp entries or nothing, not a timestamp. `stampEntries` fits better.

The `revisionResult` local adds nothing, so I'll return the object initializer directly. The null case still flows through unchanged, and `StatusOf` still receives it as-is. The order of the awaited call and the stamp read stays the same, so there is no change in side effects.

The same kind of cleanup is going on elsewhere. In `ReferenceRevision`, `configured` becomes `newest`. In `HostConfirmationPolicy`, `wants`/`isHere` become `namedShort`/`thisShort`. I'll keep this method's edits purely local, with no signature changes. Existing tests should pass untouched. The behaviours worth pinning down are an empty diff list when the database has no entry, and a null stamp read being reported as an unknown version rather than an error.